When a mission is won for the first time, the profile marks every difficulty as won, including ones harder than the difficulty actually played. After a first victory it should record as won only the difficulty played and those below it. This should match how older saves are upgraded, so difficulty progress stays honest.

Right now, when `mission.diffs` is null on a victory, the profile sizes the array from `IgMissionDifficultyLim.min` to `IgMissionDifficultyLim.max` and fills it in order. So a first win on EASY also records NORMAL and everything above it. The comment even says every difficulty counts as won after one win. That is wrong. The bundle-version-110 upgrade path for older saves seeds the array only up to the highest difficulty won, so new and migrated profiles disagree.

The fix is to size the array from `mission.difficulty` minus min, plus one, and keep the same ascending fill. That gives min through the played difficulty, which is the same seeding the migration uses. I'm not going to pull the two into a shared helper yet. I'll also update the comment to match. Probably `mission.difficulty` has already been set to the won difficulty by this point. I still need to check that, because if it held a stale or lower value the range would come out short. The test should complete mex1 on EASY and then check three things: CASUAL and EASY are reported as victoried, and NORMAL is not.